The Tasks tab tests don't check what the tab really shows. They build their own rows by copying how the tab lays out file, network-share and database tasks, and they build the SQL Server row separately. If the tab's layout or wiring changes, these tests can keep passing. A few tests also check internal plumbing rather than anything a user sees, and one of them needed a helper exposed from the SQL recovery launcher just for the test. The tests should read the rows from the tab itself, in the order the user sees them, and drop checks that don't reflect visible behaviour.

Right now `Rows()` in the tests copies the job of `TasksVM.UpdateTaskList`. It loops over `FilesBackupTasks` and picks `TaskSmbVM` or `TaskFileVM` depending on whether the local path is an `SmbLocalPath`. It then adds a `TaskDbVM` for each database task, with a hard-coded e-mail address. A separate `ServerRow` helper builds a `TaskSQLServerVM` by hand from `GetServerTask("SQL1")`. So the tests check a copy of the tab's layout, not the layout itself. They never see that database rows sit under their server row, and they never see how the tab wires those rows together.

I want `Rows()` to create a real `TasksVM` and read its `Items`. The problem is that opening the tab also reads `StatusService`, which needs WPF. So I'll call `Inject` with the schedules, filters, tasks, facade, prompts and notification services and view models, and skip opening the tab. To get the list built, I'll raise `OnTasksInProgressChanged` with a count of 0 on the `BackupTasksService`, because the tab rebuilds its list when a change of tasks ends. Then I flatten the list: each row, followed by its children when it is a `TaskNode`, all cast to `TaskLeaf`.

That changes the order the tests rely on. The server row now sits at index 2, and the Sales database row moves to index 3. The listing test has to expect "TaskSQLServerVM" between the share and the database. The server row probably has an empty name, so I'll trim the "type plus name" string. The backup-now test can pass `rows[2]` straight to `BackupNow` and expect `rows[3]` to get a new most-recent run time. That now checks that the tab's own database row is updated when its server is backed up, which the hand-built version couldn't show. The remove, edit, SQL Server dialog and notification tests just switch to the new indices and casts. The notification test needs an explicit cast to `TaskNotificationsVM`, since `TaskLeaf` probably doesn't have `TaskId`.

One edge case catches me in the test for tasks-in-progress counts. Its handler collects every `TasksInProgressChanged` count. Since `Rows()` now raises that event itself, calling it after the subscription would add a stray 0. I'll call `Rows()` before subscribing.

Some tests exercise things no user sees. `VisitorsActOnTheKindOfTask` calls the remove and backup-now visitors directly against the account. The network-credentials test calls `UpdateTaskCredentials` on the management facade, and its only tie to the tab is a non-null `ShowDetailedInfoCommand`. `RestoreArgumentsAreQuotedByTheWindowsRules` needs `SQLRecoveryArguments`, which was pulled out of `ShowSQLRecovery` and made internal only so the test could reach it. I'll drop these three tests and fold the argument formatting back into `ShowSQLRecovery`. Every value still goes through `QuoteArgument` before the string is handed to the other overload. The `Common.Visitors` using in the tests then goes too.

Afterwards, the tests should pin down the order and kinds of rows exactly as the tab produces them, with every row never run and scheduled in the future. They should show that backing up the server row writes `Sales.bak` and updates the nested database row. They should also show that removing rows taken from the tab leaves only the share root and no database tasks. I still need to check that the null passed to `Inject` doesn't break list building, and that every item and child really is a `TaskLeaf`, since otherwise the cast fails.